Several GPRS tests in this test class repeat the same setup by hand. Each one creates a fresh folder, starts the simulated unit (sometimes with extra arguments), prepares the program for a given panel type, and disposes the program and the COM1 software in nested using blocks. Only after all that does the real test body start. This hides what each test actually checks, and it is easy to get the disposal order wrong when a new test is added. I want that setup written once and shared, so each test reads as just its steps. Test behaviour must not change.

Today three tests build their setup the same way. Connectar_LaUnitatEsConnecta_ILaTrucadaGalaxyPortaDadesFinsAlEscapament, Trucada_ElNoCarrierDeLaUnitatLAcaba and Sms_ComprovaElsCamps_IMostraElTextQueConnectaLaUnitat each call Programa.NovaCarpeta and open a Unitat through UnitatGprs. Inside that, they declare a Programari and open a Programa with Prepara for a panel type, then wrap soft in its own using. The only differences are the panel type ("Galaxy" or "Bosch") and, for the NO CARRIER test, the extra mes: "3" passed to UnitatGprs. The private helper TrucadaGprs repeats the same nesting a fourth time around its connect, call and "+++" sequence.

The cause is that TrucadaGprs mixes two concerns. It brings up the environment and it also runs a full call through to the escape sequence. Tests that need the environment but a different flow can't use it. Some need to send ATD before connecting, some use an SMS instead of Connecta, and some expect NO CARRIER instead of "+++". So each of them copies the using blocks.

I'll pull the environment part out into a separate helper, AmbUnitat(central, mes, prova). It creates the folder, opens the unit with UnitatGprs(carpeta, mes: mes), prepares the program and software, and calls prova(p, soft, unitat) inside the innermost using. The disposal order stays as it is now: soft, then p, then the unit. TrucadaGprs then becomes a thin layer on top. It calls AmbUnitat(central, "", …) and runs Connecta, EsperaUnitat, Truca, the caller's comprova, the 1200 ms sleep, "+++" and the wait for "\r\nOK\r\n". Its callers don't change.

The other option the code suggests is to add flags to TrucadaGprs to skip the connect or the escape. That would spread conditionals through one helper and make each test harder to read. A callback-based environment helper keeps every test's sequence fully visible in its lambda. An xUnit fixture class doesn't fit either, because each test needs its own fresh folder and its own unit arguments.

The one subtle point is mes. The Galaxy and SMS tests and TrucadaGprs used to call UnitatGprs(carpeta) with no mes. Now AmbUnitat passes mes: "" explicitly. That is only equivalent if the default for mes in UnitatGprs is the empty string, or if an empty string produces the same unit command line as the default. I still need to check UnitatGprs's signature before relying on it. If the default differs, I'd make the parameter optional on AmbUnitat, or pass null through. Exceptions thrown from Assert inside the lambda still pass through the using blocks, so cleanup on failure stays the same. Tests that keep their own using blocks elsewhere in the file are not touched here, although they might be candidates later.

No new tests are needed, because this is a refactor of test code. The check is that the three rewritten tests and every TrucadaGprs caller still pass. Trucada_ElNoCarrierDeLaUnitatLAcaba matters most, because it is the only one that passes "3" through the new parameter. If the unit did not get that argument, NO CARRIER would probably never arrive and unitat.Espera would time out. The Galaxy test should also still see the log message saying the call is refused before the GPRS connection exists. That shows the callback runs before anything connects, as before.